The Trigger script contains conditional blocks that do nothing: an empty check for the "ChangeWay" buff and an empty branch for anBool equal to -1. They clutter the trigger logic and suggest unfinished behaviour. They should go, and the trigger should behave exactly as it does now.

In Trigger, the item-handling path checks `_Buff.Contains("ChangeWay")` and does nothing inside the block. Further down, after `anBool -= 1`, an `if (anBool == -1)` block is likewise empty. Neither condition has side effects: `Contains` on the buff collection and an integer comparison only read state. So deleting both blocks cannot change runtime behaviour. The doorLock assignment, the DiskBox handling and the voice/anBool countdown all stay as they are.

I could fill the branches in with some guessed intent, or leave a TODO. But nothing in the code says what "ChangeWay" or the anBool reaching -1 should do, so inventing behaviour is riskier than dropping dead code. The same empty-branch pattern appears in Story_0 and Unit, so I'm cleaning those in the same pass. No new test logic is needed. A check should only confirm that the trigger, disk placement and voice sequence still behave the same.